The app's services hard-code API hosts, and they don't agree: the cookie handling, several services, an image converter and the cache keys each point at a different literal. Switching environments, or just keeping the session cookie scoped to the host the requests actually go to, means hunting down every copy. One configurable API base address should drive all of them.

In this cookie service, the session_id cookie is added to the container, looked up when checking for a session, and merged via AddCookieCollection, all against one hard-coded host literal. Other services build their _baseUri from literals naming different hosts. That mismatch matters here. A CookieContainer only returns cookies for the Uri they were stored under, so if requests go to one host while cookies are stored under another, the session cookie is probably never sent back and the lookup loop won't find it. I'll replace all three literals with Configuration.Consts.CONST_API_BASE_URI. That keeps the cookie scope identical to the base address the other services use.

I could read the base from some service's _baseUri. A shared constant is simpler, though, and the same swap is needed in RecipeTypeService, ShoppingService, UserService, ConfigService, the image converter and the view-model cache keys. Those keys also need attention. The products key was deleted with its {0} placeholder unformatted, so it should be formatted with the current Language just as the per-category key is. A test should store a session cookie, restart, and confirm the session-id check finds it under the configured base address.